Under Mono on Linux, the 閉じる (F10) button on FormPrintMenu cannot be clicked. A click on it lands on the shadow windows of the neighbouring buttons, so the print menu cannot be closed from the mouse. On Windows it works. I want the close button to take clicks under Mono just as it does on Windows. I also want the existing print-menu test to confirm two things: that 閉じる is the topmost window at its own centre, and that clicking it hides the form.

The form's designer code sets up statusStrip1 as an empty strip at its designed location. Under Mono an empty StatusStrip with AutoSize on shrinks to zero height. Its X window is then unmapped, and Mono leaves it out when it restacks the children. CmdClose comes just before the strip in that order, so it ends up below the shadow windows of the other buttons. Clicks at its position reach a shadow, not the button. The simplest fix is in the designer: set statusStrip1.AutoSize to false so the strip keeps its designed height and its window stays mapped. I'm not reordering controls or forcing BringToFront on CmdClose, because those hide the cause and the next designer edit could undo them. A comment there explains why the setting matters under Mono.

For the test, a WinForms-level check is not enough. Control.Visible or the Controls order would say the button is fine even while X stacks it under a shadow. So I ask the X server directly. I open a display through libX11 and start at the default root window. I keep calling XTranslateCoordinates on the button's screen-centre point, taking the child window each time, until no child is left. The deepest window found must equal close.Handle. I close the display in a finally block.

This check only makes sense on an X11 run. That is probably how these tests run under Mono, but it deserves a look. After the existing loop that opens the six sub-screens, the test clicks CmdClose through the existing Click helper and asserts that printMenu is no longer Visible. That covers the behaviour the user actually needs.